The blocking setTag overloads on our device classes (the one with only a CancellationToken and the one that also takes a timeout) wait for the tag write but throw away the Result<Unit> the device sends back. A write that the device reports as failed looks like success to the caller, and only a faulted or cancelled task is ever noticed. The blocking forms should stop ignoring that outcome, the same way in every device class, so synchronous callers learn when a write did not go through.

Today each blocking setTag calls SetClientTagTaskAsync on the MCU connection and ends with .Wait(). That blocks until the task finishes and rethrows a faulted or cancelled task as an AggregateException, but the Task<Result<Unit>> it returns is never read. In one class the task is even cast to a plain Task first. Any failure the device puts inside the Result is dropped. The async setTagAsync siblings already hand the Result to the caller, so only the blocking forms lose it.

I will replace .Wait() with .Result and then read .Value on the Result, discarding the unit it yields with a discard assignment. .Result blocks the same way and wraps task faults and cancellation in AggregateException just like Wait, so that behaviour holds. Reading Value is probably what makes a failed Result raise. I need to check how ZenroTra.Result implements Value before I rely on that. The other option is to change the return type to Result<Unit>, but that breaks every caller of these void methods and duplicates setTagAsync. The explicit Task cast becomes unnecessary. The comments that say the Result is discarded must be rewritten in every device class that has these overloads, including ones I have not opened yet.

The (int)tagNumber conversion and the timeout and token handling stay as they are. A test should use a fake connection. One case returns an error Result and asserts that the blocking setTag now raises. One returns success and asserts no exception. A cancelled or faulted task should still give an AggregateException.